The print form's machine filter calls a type-matching method on the machine, FiltraTipoApparecchio, that probably does not resolve on the machine class. As a result, the single-venue and multi-venue prints cannot be built or run. Both prints should again list only the machines that match the template's filter text. All the other existing rules should still apply: company, concessionaire, the "collections only" box, and excluding machines that are not collected. Both prints must use the same rule, so a given template shows the same machines whichever way it is printed.

The form fills the template in two places with one long machine condition. In the single-venue print, each kept machine goes into row CntApp - 1 with column 0. In the multi-venue print, the venue takes row i and the machine takes the fourth argument, CntApp - 1. A machine is kept when all of these hold:
- its IdSocieta matches, or IdSocieta is 0;
- its IdConcessionario matches, or IdConcessionario is 0;
- ChkIncasso is unchecked, or StatoAttivita is not empty;
- TipoIncasso is greater than -1, which excludes the not-collected value -1;
- FiltraTipoApparecchio(CurTemplate.FilterText) is true.

The last check is what breaks. As I read the machine class, the member that takes a template's filter text and answers whether the machine belongs in the print is probably TipoStampa, not FiltraTipoApparecchio. I still need to confirm that TipoStampa returns a Boolean and accepts the same string. Other files are getting similar name fixes, such as TotaleAAMS in place of AAMS and dropped parentheses on properties, so a stale member name here fits that pattern.

I could add an alias named FiltraTipoApparecchio on the machine class that forwards to TipoStampa. That would leave two names for one rule, though, and the print is the only caller I am aware of. Instead I will point both conditions at TipoStampa and leave every other operand exactly as it is. The comment already says the multi-venue filter is the same as the single-venue one, so both sites must change together. I am not pulling the condition into a shared helper now. That would be a worthwhile cleanup, but it is not needed for the fix.

VB's And does not short-circuit, so TipoStampa runs for every machine, including accessories and machines of other companies. I need to check that it has no side effects and does not throw on an empty or missing type. I also need to check how it treats an empty FilterText; a template without a filter presumably should keep every machine.

A test should use a template with a filter text and a venue with machines of mixed types, including one with TipoIncasso -1. It should check that:
- only matching machines appear;
- the accessory never appears;
- the kept machines' indexes run contiguously from 0;
- the multi-venue print yields the same machines under each venue row;
- an empty filter keeps all collected machines.